The shared enumerations for software type, project mode, project type, sub-project type and quantity type now use ASCII member names, such as PROJECT_EDE, BILL, IMP and CABLES, instead of the Chinese ones. The batch price form has also moved into the UI.Project.CommonForm namespace. The project fee form still refers to the old names and the old namespace, so the project no longer builds. The form needs to compile against the current enums and namespace. It should behave exactly as before: the same tab layout, the same column visibility and the same mode strings for every kind of project.

The fee form branches on the project's classification in several places. In the constructor it picks the catalog grid's source quantity table, removes tabs and sets tab captions. It does this for distribution projects, with a further split between bill and ration mode, and for improvement projects, split into cable and overhead-line sub-types. A quantity check returns false unless the current quantity's TypeID is the build-and-install type. A method also turns the project's soft type, project type and sub-type into a display string such as "配网清单", "技改电缆" or "检修通信". Every one of these comparisons names enum members like DefineEnum.SoftType.配网, ProjectMode.配网清单, ProjectType.技改, SubProjectType.架空 and QuantityType.建安. Those members no longer exist.

The fix is a one-to-one rename of each reference. SoftType.配网 becomes PROJECT_EDE and 技改检修 becomes PROJECT_IMPMAIN. ProjectMode.配网清单 and 配网定额 become BILL and RATION. ProjectType.技改 and 检修 become IMP and MAIN. SubProjectType.变电, 电缆, 架空 and 通信 become SUBSTATION, CABLES, OVERHEADLINES and COMMUNICATION. QuantityType.建安 becomes CATALOG. That last name does not obviously mean "build and install", so before I rely on it I will check against the enum definition that CATALOG is the member that replaced 建安.

The main risk is a wrong mapping rather than a missing one. Every candidate name is a valid member of the same enum, so a mix-up still compiles and only shows up at runtime. The symptoms would be a wrong quantity table in the grid, a wrong tab removed, or the wrong mode string returned. The neighbouring fee-type and formula-check files follow the same naming (PROJECT_EDE with BILL/RATION, IMP, MAIN, CABLES, OVERHEADLINES), which suggests the mapping is consistent. I will still match each branch to the old meaning by hand: technical improvement is IMP and maintenance is MAIN, not the reverse.

I am deliberately leaving every user-facing string alone. The tab captions "拆除工程量" and "架空工程量" are the exact strings the left tab handler compares against, so changing them would break that handler. The returned mode strings like "配网清单" and "检修架空" are probably consumed by other code as keys, so renaming them to match the enum members would be a separate, riskier change. Only the identifiers change. I also will not restructure the nested if chains into switches. The logic stays as it is, and the work is limited to getting it to compile with identical behavior.

The batch price dialog is created through global::CommonForm.FormBatchSetPrice. Now that the form lives in UI.Project.CommonForm, that reference has to be qualified with the new namespace. I am writing the full UI.Project.CommonForm name rather than adding a using directive. Inside UI.Project.ProjectFee, a bare CommonForm could bind ambiguously, and the full name states the intent. The constructor arguments and the InitPrice call stay the same. Other files still using the old member names or the old namespace need to be found and updated too; the compiler will point most of them out.

A test should pin down behavior for each classification. A distribution bill project and a distribution ration project should each get the build quantity table and the right mode string. Improvement-cable and improvement-overhead projects should get the cable and overhead tables and their tab captions. Every improvement and maintenance sub-type should map to its expected string. The quantity check should still reject any non-catalog quantity type. Opening the batch price dialog should also construct the form without error.